When a dialog's OK or Cancel button is pressed and nothing has subscribed to the corresponding click event, the dialog throws. The container should still be notified, and the button press should then complete quietly instead of crashing when no subscriber is attached.

In the IDOK and IDCANCEL branches of the switch on id, the code first tells appContainer through DialogOKClicked or DialogCancelClicked with dialogId. It then invokes OKClicked or CancelClicked directly. A C# event with no handlers is null, so that direct call throws a NullReferenceException. The existing comment even admits that raising with no subscriber throws. Any dialog whose caller doesn't care about one of the buttons therefore blows up after the container has already been notified.

I'll switch both raises to the null-conditional invoke. That reads the delegate once and skips the call when it's null, which also avoids a race where a subscriber detaches between a null check and the call. I could attach an empty default handler at declaration instead, but that changes the event declarations and is less explicit. The container notification stays first. I'll reword the comment to match the new behaviour. A test should press OK and Cancel with no subscribers and expect no exception, with the container calls still made. It should also confirm that attached handlers still fire once, after the container.